The two boolean fields that say whether the master and detail bill tables use an identity/auto-increment key have opaque names (QZMwmrRat6, MB1wkJukdH). This makes the save and update calls hard to read and easy to mix up. Give them names that show which table each flag is for.

Both flags are read with Convert.ToBoolean from the "记录列就是分隔呢" column. One comes from M_SqlRow and one from D_SqlRow. They then go positionally into Save_Bill_Class.Save_Order_UpData, Save_Order_GoodsList, User_ChangeClass.Change_Bill_IsGotoRoutine and a bundle. Nothing in the names says which belongs to the master table and which to the detail table. In the long argument lists, a swap would compile without complaint. I'll rename them to M_IsIdentity and D_IsIdentity, matching the existing M_/D_ prefix convention (M_Insert_ColumnList, D_Insert_ColumnList).

This is a pure rename, so values and argument order stay exactly as they are. Every reader has to change together: the declarations, the assignment after the config read, the Save_Order_UpData call here, the other call sites, and the bundle puts. I'm leaving the bundle keys "IsUpdateMode" and "IsStatisticsTable" unchanged, because the receiving activity probably reads them by those strings. No behaviour change is expected. A build, plus a save and update of a bill with identity and non-identity tables, should behave as before.